In the guide connection tests, skipping the welcome tip and then reopening the start menu sometimes brings back the battle-teaching offer, even though the server already records the guide as past it. This makes the tests flaky. They should reliably see the guide as advanced.

Both guide tests click TipSkip after the "欢迎来到坦克训练营" tip. Each then waits until account.GuideCompleteStatus equals Guide_BattleTeaching, and the first one goes straight on to reopenStartMenu. That wait only proves the server has stored the new status. The game client probably applies the server's answer a frame later. If the menu is reopened inside that frame, the client still holds the old status and offers the teaching again, and the tank-part steps that follow break.

I could poll the screen for some client-side sign that the status has landed. I don't know of a reliable one, though. The chip tests nearby use player.Do("wait N") for timing gaps on the client as well, so I'll follow that pattern and add a one-frame wait right after the server-side WaitFor, in both tests. The second test ends there. Adding the wait keeps its flow the same as the first and leaves any later use safe. The tests should pin down that reopening after the skip no longer shows the teaching prompt.